When a polygon collection is read back from XML, the reader misses its own closing tag "/Polygons2D" because it checks for a misspelled tag. It should stop at the proper closing tag and trim the array. Otherwise, files written with the correct tag do not load correctly.

The loop that reads Polygon2D nodes stops when it meets inEndTag or the literal "/Polygongs2D". That second literal is misspelled, so the fallback never matches a real "/Polygons2D" closing tag. The check then depends entirely on what the caller passes as inEndTag. If a caller passes something else, the loop runs past the collection. It also never hits the ReDim Preserve that shrinks Polygons when fewer than N nodes were read, so empty slots stay behind. The doc comment carries the same typo, so I correct both to "/Polygons2D".

I am keeping the inEndTag OrElse structure and only fixing the literal, rather than dropping the fallback. Callers probably rely on either form. I still need to check whether the writer side emits "/Polygons2D" and whether any saved files used the misspelled tag. A test should round-trip a collection with fewer nodes than Count. It should check that reading stops at "/Polygons2D" and that the array ends up trimmed to the nodes actually read.